Compiler warnings need clearing in the element management code. AddComponent assigns a local name that is never read, and GetComponentsName declares a local list that hides the class's own componentList field. That makes the method easy to misread and could lead to edits hitting the wrong list. Behaviour must not change.

In AddComponent I read component.componentName into a local that nothing uses. The method only adds the component to componentList and sets its MiddlewareServer to core, so the local can simply go. GetComponentsName declares its own ArrayList called componentList, which shadows the field that AddComponent writes to. The method fills that local through GetInternalComponentsName, both for this middleware and for every known remote one, and then returns it. It never touches the field, but the shared name makes it look as if it does. Renaming the local to componentNames removes the shadowing. I prefer this to using the field directly, because that would change what the method returns.

I'll leave the rest of the method's logic alone, including the way it removes core.MiddlewareURL from the known list. The sibling files are getting the same kind of cleanup for unused locals and unclear names. Nothing here needs a new test. The existing behaviour of GetComponentsName, which returns local and remote component names, should probably just be checked to see that it is unchanged.